The Help menu should offer the "Trace Viewer User Guide", but it only lists a guide whose file actually ships beside the program, so users can end up with no guide at all. The OFL200 transfer dialog's cancel control also needs a visible "Cancel" caption and must really stop the transfer. Both should be guaranteed in the shipped build and guarded against regressions.

Help builds its guide entries through Jalvinor.Windows.Weblink.LoadFromXML, which reads Trace_UserGuides.xml from the program folder. As the test's comment puts it, the guide is listed only when its file ships beside the program. So the fix is mostly packaging: the XML and the guide document it points to have to be copied to the output folder. The test folder gets the same copy, which lets a test check it. I will load the XML from AppDomain.CurrentDomain.BaseDirectory. Exactly one Weblink should come back, its ToString should read "Trace Viewer User Guide", and the path in its private msURL field should exist on disk. Checking that the file exists, and not just that the entry parses, is the point, because a missing copy step is the likely failure.

For OFL200TransferDialog, the cancel control lives in the ultraStatusBar1 ToolStrip. I want to pin down three things. There is exactly one ToolStripButton on it. Its text is "Cancel". Clicking it sets mbCanceled. Checking a caption alone would miss a button that looks right but isn't wired up. These members are private, so the test reaches them by reflection with the existing Any binding flags, and it needs System.Linq for OfType. It's still worth checking whether the project file or the XML needs copy settings, since no other code file changes.